Across the Android app, many locals have throwaway names like st, k, p, intent2 and cntxt. That makes the code harder to read and review. In the signature view, the string read from the intent extra should have a name that says what it holds. Behaviour must not change.

In setSignatureType, the value read from Intent.GetStringExtra(dataKey) goes into a local called st. It is then compared in turn against the ToString of DriverPickup, CustomerPickUp, DriverDropOff and OtherDropOff. If nothing matches, including a null extra, the method falls back to SignatureType.None. The short name says nothing about what the string is. This is part of a wider cleanup of cryptic locals in the other controllers, such as k, intent2, p and firstType. I'm calling this one dataValue, since it is the value stored under dataKey.

I'm keeping this a pure rename. I could replace the if/else chain with Enum.TryParse, but the chain already returns None for null and for unknown strings. TryParse could also accept values that differ in case or are numeric, which would change behaviour, so that rewrite does not belong in a cleanup. The key and all comparisons stay exactly as they are. The sender still puts signatureType.ToString() under PrisaLixSignatureView.dataKey. The existing tests should pass unchanged; a check that each enum name maps back and that a missing extra gives None would cover it.